The generated Tendering controller code has piled up unused using directives, such as Fenlalio.CommonLibrary.MvcLib.Mvc.Controllers and AlneDex.BLTemplate.Services.Contracts.Services. They add noise and tie the files to namespaces they do not need. The wanted outcome is files that import only what they use, with no change in behavior.

This generated controller file still imports Fenlalio.CommonLibrary.MvcLib.Mvc.Controllers and AlneDex.BLTemplate.Services.Contracts.Services. As far as I can tell from its body, neither namespace is referenced. The same cleanup is happening across the related Tendering controllers and models, where lists of unused imports are being trimmed. Nearby, a generated controller's base class moves from AlneDex.CommonBusiness.Mvc.Controllers.BusinessLineControllerBase to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase. So it makes sense to drop these imports here too, rather than leave stale references that point at the wrong places.

The main risk is that some type in the file resolves through one of these namespaces, for example a controller base or a service contract used only by simple name. Extension methods are a second risk, because calls to them stop resolving when their namespace is dropped. I probably need to build the project afterward to confirm nothing now fails to resolve. Since nothing should change at runtime, a successful compile and the existing tests passing are the checks that matter. I will leave the other usings, including the odd tab and space mix, as they are.